The exported spreadsheet's time column is labelled as microseconds, but its values are in seconds. At 500000 samples per second, the third row reads 0.00000400 instead of 4. The column should hold values in the unit its header names, so readers can use the exported timings directly.

Right now the loop over lenTime writes t / (double)freq into column 0 of each row t + 1, using the format "0.00000". That gives seconds per sample. The header, according to the comment next to it, says microseconds, so the two disagree. At the high sample rates this tool deals with, the values shrink to a handful of nonzero digits lost behind five decimal places. I'll scale to microseconds as t * 1000000.0 / freq and keep the same format string. At 500000 this puts 4.00000 in row 3, which is easy to read at that precision. Relabelling the header as seconds would be the other option, but the format would then hide detail, so converting the value fits better. Multiplying by a double literal first also avoids any integer truncation. freq of 0 still gives infinity or NaN, and that stays as it is for now.

A test should check that with freq 500000, the cell at row 3, column 0 holds 4.0, and that row 1 is 0. The other export paths probably compute time as well and still need a look, so the units stay consistent across them.